When the spell checker fetches its advertisement list and the server answers 200 OK with a malformed or truncated list, the whole program crashes. This happens because the failure occurs on the background thread that handles the response. A bad or half-sent ad list should end only the ad load, and the advertisement area should stay hidden, the same as it does for network failures and non-OK statuses. It matters because users lose their open work over an ad that did not load.

GetResponse runs off the UI thread as the async web request callback. Network failures are already caught and return early, and a non-OK status also returns. Once the status is OK, though, the body is parsed with XDocument.Load through an XmlReader, and then the Advertisement elements are projected with GetAdvertisement, which downloads each image on this same thread. None of that is guarded. Truncated XML, a missing ArrayOfAdvertisement element, or a failed image download throws on a worker thread, and that ends the process. I'll wrap the parse and the projection in a catch that simply returns. Then _advertisements stays unset, ShowAdvertisement never runs and the control stays hidden, which matches the documented behaviour. I'll update the summary comment to say so. I'm catching broadly instead of only XmlException because GetAdvertisement can fail with web or IO errors too. While I'm there, the non-OK branch should close the response so it doesn't leak.

The test can't run in-process: the test host lets exceptions on other threads pass, so a crash wouldn't show up. Instead I'll launch the exe under mono with http_proxy pointing at a local TcpListener. The listener reads the request headers and answers 200 with a Content-Length-correct body that is unclosed XML. The test then asserts that the process has not exited within two seconds, and kills it in finally.